There is no end-to-end check for cost-audit text blocks in the 2015-2016 filing. A user saves a narrative note on the Abridged Cost Statement. The note should then be reachable from the Data Viewer and open with its saved body and a title naming the note. That path is already covered for other forms but not for the CA 2015-16 cost statement. A regression in how the viewer builds the display link, or in how that display page resolves the note, would go unnoticed.

The test class already has a scenario for a share-capital explanatory note. That scenario saves a text block and then reads it back through a display page, checking the body in `txtBody` and the page title. The existing helpers cover the steps I need: `Open`, `FromMenu`, `Ok`, `PostBack`, `Popup` and `Value`. What is missing is the same round trip for the cost-audit module. There the text block is edited from `frmCATextBlock1415.aspx` and is reached from the Data Viewer rather than straight from the form.

I'll write it as one more test in the same class, `J34_CostAudit1415_TextBlockSaved_ShownFromTheDataViewer`, and leave the helpers alone. First I save some numeric data on the Abridged Cost Statement so the form has a record. Then I open the `lnkTb_NotesOnCostStatementExplanatory` popup, save a body, go to the Data Viewer and choose `tblCAnew100400` in `ddlForm`. I take the last row marked "[text block]" and pull the arguments of its `getValue(...)` onclick out with a regex, after HTML-decoding. I don't hard-code ids: the tag id, nPID, finYear and frmId come from the viewer itself, so the test checks that the viewer emits the right ones.

The test should pin down several things. The viewer page has to contain the `frmSYTextBlockDisplay1415.aspx?Tagid=` window.open target. The display page, built from the extracted arguments, has to return exactly the saved body. Its title has to mention "Notes on cost statement". If the onclick format differs from the four-argument pattern, the match fails, which is what I want. I should still look at how `getValue` is rendered to confirm the argument order.